When the mouse leaves a hovered object, the camera's zoom goes back to normal, but the camera itself jumps to the origin at (0, 0, -10). It should go back to wherever it was before. Otherwise any scene whose camera does not start there ends up framed wrongly after every hover.

In HoverZoom, Start stores the camera's orthographicSize so that OnMouseExit can restore it. The camera position gets no such treatment: OnMouseExit sets newPosition to a hard-coded (0, 0, -10) and moves the camera there. The existing comment admits this. That is only right if the camera happens to start at that point. Any other starting x, y or z is lost after the first hover. The fix matches how size is already handled: capture mainCamera.transform.position in Start, next to originalSize, and restore it on exit.

I could instead capture the position in OnMouseEnter. But the size is saved once in Start, and keeping position the same way means zoom and position are restored to one consistent baseline. It also means they cannot drift if an enter fires before the previous exit. The outdated comment goes too.

A test should pin down this behaviour: place the camera somewhere other than the origin, hover, leave, and check that both position and size are restored.